The global holder for the logged-in user exposes the property as `CurrencyUser`. The name is misleading: it has nothing to do with currency and really means the current user. Rename it to a name that reads correctly, and keep every place that sets or reads the logged-in user working as it does now.

`Global.Default.CurrencyUser` holds whoever is logged in. Several places depend on it. The start-up path assigns it from the stored active user when `PermanentSession` is set. The login and registration flows assign it before going to `HomeActivity`. This activity serializes it as the body of the `api/church/GetDeviceUser` call, and when the response reports a problem it sets `IsActive` to false, persists the user through `UserAccess().UpdateElement`, and returns to `StartActivity`. "Currency" is almost certainly a slip for "Current", and it confuses anyone reading these flows.

The plan is a plain rename to `CurrentUser` in the `Global` model and at every reference. I won't keep the old name as an alias, because that would leave the confusing name in use. Renaming a C# property doesn't change the JSON sent to the API. What gets serialized is the `User` object, not the property holding it, so the request body stays the same. The compiler will flag any reference I miss. There's no real behaviour to test beyond a build, though a quick login and deactivation check helps.